The method that returns a printer's connection can return null. This happens when Esquecer runs on another thread just after the check passes. Callers then get no connection even though discovery ran or a cached value existed. It should always return a valid connection.

Right now the method reads imp.Ligacao twice. It reads it once in the condition, which checks for null or for LigacaoEm being more than 10 minutes old. It reads it again in the return. If the cached value is fresh, the condition is false and the return reads the field again. Between those two reads, an Esquecer on another thread can clear the field, and the caller gets null. The same thing can happen right after Descobrir assigns the field. I'll read the field once into a local with a "not { } ligacao" pattern. When discovery runs, I'll assign the local and the field together, and then return the local. That way the returned value is exactly what was checked or discovered.

A lock would also work, but it adds contention. A lock is only needed if the field and LigacaoEm must stay consistent, and a stale timestamp here only causes an extra rediscovery. Esquecer still clears the field, so the next call rediscovers as intended. A test should run Esquecer concurrently with repeated calls and assert the method never returns null.